The service's DoWork handler is named _worker_DoWork, but it handles the _bgWorker field. That is confusing next to the separate worker field, which holds the Worker instance. The handler's name should match the BackgroundWorker it serves, so readers can tell the two apart.

In the constructor, the service creates _bgWorker, enables cancellation on it, and subscribes _worker_DoWork to its DoWork event. That handler creates a new Worker, stores it in the worker field, and calls DoWork on it. The doc comment notes that OnStop reaches the Worker through that field. The handler's name, _worker_DoWork, reads as if it belonged to the worker field rather than to _bgWorker. This is a naming problem only. Renaming it to _bgWorker_DoWork follows the usual field-underscore-event convention and removes the mix-up.

This is a pure rename with no change in behavior. The subscription and the method definition have to change together. The method is private in practice, so other references probably do not exist, but I should search the project to be sure. A test would only need to confirm that starting the service still runs Worker.DoWork. The related rename of tonu in the level-writing code is the same kind of readability cleanup.